The race tests' standing traffic car has its body collider reference forced onto the car's root. That hides how cars from the race's traffic pool are really wired, so the race tests could pass while the real setup fails. The tests should use cars exactly as the pool produces them.

Today `Standing` asks the traffic pool for one car via `CreateVehicle` and picks the enabled `AIVehicle`. It then disables it, points its `ColliderTransform` at its own transform, moves it, and widens its front and back overtake triggers to the road width. That reassignment is a test-only fix. It makes the player's car recognise the body on the root, not wherever the pooled car's collider actually sits. So the race tests never check that a pooled car can be recognised by its real body. I drop the reassignment and the doc-comment wording about the body being on the root. I keep the position and trigger-size setup, since the tests still need those.

The pooled car probably now gets a usable `ColliderTransform` on its own; I still need to check that. The hand-built car in `TrafficTests` is created with `AddComponent`, so nothing sets that field for it. That helper must assign it to its root explicitly. The race tests that use `Standing` should still see overtakes register.